RectangleD can't grow or shrink a rectangle in place, and it can't tell whether a point falls inside it. Callers, such as the new auto-contour code, have to redo this arithmetic by hand each time. The rectangle should offer both operations directly. A point lying on the border should count as inside.

RectangleD today stores m_x, m_y, m_width and m_height. It exposes bounds such as MinX, MaxX, MinY and MaxY, an emptiness check, and Clone. It has no way to pad itself or to test a point against itself. I'll add a method that inflates by one amount on every side. It moves the origin back by size and widens both dimensions by twice size, so a negative size shrinks the rectangle. I'm not clamping the result. An over-shrunk rectangle can end up with negative width, and I should check how MinX and MaxX behave in that case. The point test uses inclusive comparisons against the existing bound properties. It does not recompute from the fields, so it stays consistent with how bounds are already defined.

Tests should pin down a few things: a symmetric inflate and a shrink; corner and edge points counting as inside; a point just beyond MaxX or MaxY counting as outside; and inflating by zero leaving the rectangle unchanged.